Several test classes (store, map, gameplay and effects) each keep their own copy of the same exception check. Each records how many host errors exist at some point, and after the test fails on any later error containing "Exception". Gameplay and effects also each carry their own way of loading a level and waiting for the deal to finish. These copies can drift apart, and every new test class has to copy them again. The tests should share one way of marking the error baseline and checking for new exceptions, and one way of loading a level. Test behaviour should stay the same.

Right now StoreTests, MapTests, GameplayTests and EffectsTests each have a static errorsBefore field and a private NoNewExceptions that asserts Host.Errors.Skip(errorsBefore) holds no entry containing "Exception". Each sets errorsBefore = Host.Errors.Count at its own chosen point. In the store it is just before clicking Map/Store, and in the map it is before clicking Title/Play. GameplayTests and EffectsTests also share an almost identical Play routine. It starts a profile, sets CurrentWorld and CurrentLevel, runs a change callback, takes the baseline, loads "Gameplay", waits for the scene, and then runs WaitForDeal with the same 20-second RunUntil condition and a 0.1f settle. That is the same code pasted four or two times.

I'll move this into TestGame, which every class already uses. TestGame gets a MarkErrors that records the count and a NoNewExceptions that asserts against it. TestGame also gets a PlayLevel(world, level, change) and a WaitForDeal. The per-class errorsBefore field goes away. I am keeping the mark as an explicit call at the same spot each test uses today, not making it implicit inside StartWithProfile. The baseline points differ on purpose: the store ignores errors from the way to the map, and the map test marks again after StartToTitle. Gameplay's Play simply becomes a call to PlayLevel. GameplayTests' WaitForReload calls TestGame.WaitForDeal. Effects wraps its SetLevelData call into the change callback before the user's change, so the order stays as before. Effects also still returns Field.ToArray().

One edge case is that a single shared static baseline is only correct if tests don't run in parallel. The old per-class statics were only shared by tests within one class, which xunit does not run in parallel, so a shared static across classes could make this worse. Still, I should check how the xunit collections are set up. PlayLevel has to call MarkErrors at the same place the old Play did, after the change and before loading the scene. The remaining NoNewExceptions calls in gameplay and effects tests need the same rename, and any other test files that copied this pattern should be checked too.

No new behaviour needs pinning down. The existing Facts should pass unchanged, and each one that checked for exceptions now calls TestGame.NoNewExceptions. If something fails, it is most likely a baseline that now lands at a different moment. So I'll compare where MarkErrors is called against where errorsBefore used to be set.